Three battle bugs need fixing and need regression tests. A gazelle speeds up the attacks of the animals beside it, but that speed-up and its visual effect should last only while the gazelle stands. Once it is sold, its neighbour should return to the best remaining rate, or to its normal rate. When a thief is defeated and another enemy picks up the crystal it dropped, the stolen-energy count should not go up a second time. An effect's camera quake set to last zero seconds should leave the camera where it is.

Each fix is small, so most of the work is making these cases reproducible in the battle tests. The camera case is the clearest. When the quake updates its offset, it multiplies by mRemainingSeconds / mSeconds. With mSeconds at 0 that is 0/0, so the offset becomes NaN. CameraController also writes MainCamera.localPosition only when mQuakeOffset is non-zero, so after the last quake ends the camera keeps whatever position it had last. I will make a quake with no seconds give no offset, and always write the offset so that a zero offset puts the camera back. A test can add a CameraQuake with a non-zero Amplitude and its seconds left at the default, step a couple of frames, and assert the camera's local position is exactly zero.

For the crystals, Crystal calls AddStoleEnergy(1) every time an enemy takes one. That includes a crystal that a dead carrier dropped, which was already counted when it first left its slot. The count should move only when the crystal is taken while mIsTakeIn is set, meaning it is still sitting in the holder. I prefer gating on that state over subtracting on a drop, because the drop path and the pickup path would otherwise have to stay in step. The test waits until a crystal is stolen and an enemy other than its thief is in the crystal area with room to carry one. It then kills the thief, waits for the crystal to be stolen again, and checks that GetStoleEnergy equals the number of crystals currently stolen.

The gazelle case is the least certain. AnimalState_Support_006 destroys an old mSupport on entry but not the previous mEff. Probably re-entering the state, for example after an upgrade, leaves a stray Animal_SpeedUp effect on the neighbour after the gazelle is gone. Destroying mEff the same way mSupport is destroyed should be enough. Whether the interval itself goes back correctly still needs checking through the test.

That test needs three grids close enough for the animals on them to count as neighbours. The shared battle setup builds one grid, always 4 apart, so I will let a test choose the grid count and spacing before StartBattle, and keep the built grids around. Grids are now placed symmetrically about x 0 for any spacing. With 1000 cost added, I deploy the gorilla in the middle and a gazelle on each side. I upgrade one gazelle and expect the gorilla's interval to be 2 × 0.7 with the effect present. Selling that gazelle should give 2 × 0.8. Selling the other should give 2, with the effect object gone.

Every test should end with AssertNoExceptions, since the NaN and the stray effects might otherwise surface only as log errors.